The action button's caption should be found from the button's own hierarchy at display time instead of depending on a separately wired field. Today the caption only updates if the setup code remembers to assign that field, so buttons built another way can end up with no working text. Also tidy up the fully qualified generic list types in the scene builder.

ActionButRW currently keeps a public label of type Text, and setText writes butText into it. The scene builder creates the action button prefab, adds a Text component, and stores it in but.label. That is the only place the label gets set, so any button that did not pass through this builder would hit a null reference in setText. I am dropping the field and having setText call GetComponentInChildren<Text>(). That search also checks the button's own GameObject, so the Text that the builder still adds to the prefab root is found. The builder then just adds the Text without assigning it.

A trade-off is that the lookup runs on every setText call. Another is that if a button ever has more than one Text under it, the first one found wins. Other references to ActionButRW.label probably exist elsewhere and still need a look. While I'm in the file I'll import System.Collections.Generic so MindCarousel's lists can be written as List<GameObject> and List<Vector3>. A test should build the zone's button and confirm setText updates the Text on the prefab.